Two response-handling branches, one for "activate" and one for "verify", keep the nested dictionary in a local named returnedValue1s. That name reads like a typo of the outer returnedValues, which makes the code easy to misread. It should get a clear name that says what it holds. Behaviour must stay exactly the same.

Each branch does the same thing. It checks returnedValues for its key and casts that entry to Dictionary<string, object>. It then reads identifier, expiration_date and skin_id out of it as strings. The only problem is the local's name: returnedValue1s differs from returnedValues by a stray "1", so a reader can mix up the outer map and the inner one. I'll rename it to attribs in both places, since it holds the attributes sent back under that key. The same name in both keeps the two parallel blocks easy to compare. This fits the wider clean-up of vague locals and handlers elsewhere in the project.

Each local lives only inside its own else-if block. I still need to check that nothing else in either method is already called attribs, so the new name doesn't clash or get shadowed. The casts, keys and assignments stay as they are, so no other code needs to change. No new test is needed, but any existing tests that cover the activate and verify responses should still pass and show the three fields filled in the same way.